Time-based enemy scaling runs one level behind. When the scaler reaches level 1, enemies that spawn still get the base 1.0 health, damage, speed and experience multipliers. They only get the first increase at level 2. The getters that report the current multipliers lag in the same way, so anything that displays or uses them is off by a step. Each level should apply its own multiplier as soon as it is reached, and the reported values should match what enemies actually receive.

Today the multiplier lists are seeded with a base 1.0 at index 0 in Awake, and each scaling level appends a new entry. ApplyScaling reads index currentLevel - 1, so level 1 reads the seeded 1.0 and level 2 reads the 1.1 that was added at level 1. GetCurrentModifier and the four per-stat getters (health, damage, speed, exp) use the same currentLevel - 1 index. The existing comments even say the getters lag one level behind the level number. The cause is the base entry: it already occupies index 0, so the offset is not needed and the value added at level N sits at index N.

The fix is to index by currentLevel directly, in ApplyScaling and in every getter, so the two never disagree. I could instead stop seeding the base 1.0, but other code probably relies on index 0 being the unscaled value, so I'll keep the seed and drop the offset. The currentLevel <= 0 early return of 1.0 in the getters stays as it is. ApplyScaling's bounds check (index < 0 or index >= Count) still guards the read. I should confirm that the lists always gain an entry before currentLevel is incremented, otherwise the new index would trip that check with a warning. I also need to update the comments that describe the lag.

A test should boot a scaler with a short timeInterval and spawn enemies across a level change. It should assert that an enemy spawned at level 1 of a 10-health prefab has 11 health, while earlier spawns have 10.